A venue file that contains a logic rule with no parameters does not read back correctly. The rule editor makes rules like this, so ordinary venues can contain them. When such a rule is saved alongside others, the reader loses its place in the logic statements section, and the rules that follow are wrong or missing after reload. Loading a venue should bring back every logic statement, in its saved order and with its settings intact, whether or not a rule has parameters. A rule without parameters should be a normal case and should not break reading the rest of the file.

The logic-statement reader in the controls code handles each LogicStatement element. It calls ReadEndElement for the closing LogicStatement tag only inside the branch that handles a non-empty StateVariableItems element, and a comment there says exactly that. A rule with no parameters is probably written as an empty StateVariableItems element with Length="0", so it never enters that branch. The reader does not step past the empty element or consume the closing LogicStatement tag. It stays out of step, and every later statement in the section is read from the wrong position. That explains why the problem only appears when a parameterless rule is not the last one.

I could special-case the empty element and call ReadEndElement inside that new branch too. That would copy the closing step into two places and leave the same trap for any future shape. Instead I add an else-if on r.Name == "StateVariableItems" that does a single Read past the empty element. Then I move ReadEndElement out of the branch so it runs once for every statement, whatever its contents. Parameterless rules should still come back with an empty item list. I should still check how a null or missing StateVariableItems is written, so that one Read is the right amount to advance.

The existing round-trip test through compression only writes one statement that has a parameter, so it never exercises this path. I add a statement named "Note" with an empty StateVariableItems list and put it before "Clip" in the written list. That order matters, because a desync only shows up in what is read after the empty rule. The test should check that both names come back in order, "Note" then "Clip". It should also check that the second statement still has its Threshold of 4 and its single GainId item. Because the sections after it, composite tree and access control, are read from the same file, the test also shows that nothing further along is thrown off.